After a Chartboost interstitial has been shown and dismissed, the ads manager still seems to treat it as cached, so a second request to show a Chartboost interstitial reports success although no ad is ready. It should only count as available again after a new cache event.

The location passed to didCacheInterstitialEvent, here CBLocation.Default, probably sets a "cached" state that ShowChartBoostInterstitial checks before returning true. Nothing in the show or dismiss path seems to reset that state, so the ad stays "available" forever after the first cache. Callers then try to show a consumed ad, and no fallback to another network happens. I still need to confirm this in AdsManager before I change it.

My plan is to clear the cached state once the ad is used, either in ShowChartBoostInterstitial itself or in didShowInterstitialEvent or didDismissInterstitialEvent. I could instead ask the SDK each time whether an interstitial is ready. But the tests drive these static callbacks directly, so a flag that follows the callbacks keeps the behaviour testable. The new test pins down the sequence: after a cache, showing returns true; after the show and dismiss callbacks, showing returns false. A later cache event should make the ad available again, and that is worth checking too.